On the SAT download page, clicking the authentication-mode tabs (such as the FIEL tab) does nothing except raise a script error. The page's tabs call a mode-switching function that the page never defines. Clicking a tab should record the chosen mode so the download works.

The descarga-sat view renders tabs whose markup calls setAuthMode('FIEL') on click. The page's script block has state like timerInterval and startTime and a startTimer function, but no setAuthMode. So every tab click throws a reference error, and the hidden authMode field probably keeps its default value. The smallest fix is to define setAuthMode next to startTimer and have it write the mode into the element with id authMode. I am not rewriting the tabs to use inline logic or another handler, because the markup already names this function. The field's value is what the form submission probably reads. I should still check that an element with id authMode exists in the view. If it doesn't, getElementById returns null and the new function fails too.

For the test, I will render the view through IRazorViewEngine with PortalHost's service scope, following the existing VistasTests pattern. It should assert that the rendered HTML contains both the onclick="setAuthMode('FIEL')" attribute and a "function setAuthMode(" definition. That way, if either side is renamed, the mismatch shows up again as a test failure.